Both points-adjustment paths build a complete "update Customer_Table set …" statement before handing it to the customer update routine, so the table and statement shape are spelled out at every call site. Callers should describe only which columns change, leaving the table and key to the customer update itself.

Today both branches build a full statement, "update  Customer_Table set 积分=积分+" plus o.消耗积分, and pass it with the customer id to biz_Customer.Update_顾客. The id goes in as a separate argument, so the routine probably appends its own WHERE clause to whatever text it receives. The table name and the "update … set" prefix are therefore repeated in each caller. I want Update_顾客 to own the statement shape, so each caller passes only the assignment "积分=积分+N". This fits the existing split, since the routine already takes the key separately, and it is simpler than adding a dedicated points method.

The signed increment still happens in SQL, so a negative 消耗积分 gives "积分=积分+-N", which the database accepts as before. The missing transaction around the history insert is unchanged. Update_顾客 itself has to change to prepend the table and SET clause, and every other caller of it needs a look so none still passes a full statement. A test should check the final SQL text for a positive and a negative value, and that the right customer row changes.